The versus tests let a player's mouth eat at any moment. The test scenes give the mouth no collider that can be switched off, so a trigger between a player and the other's mouth counts as a bite even when nobody pressed bite. The board also has no walls, so nothing checks what happens when a dash runs off the edge. The tests should follow the game: a mouth eats only during its short bite window, and a dash that hits a wall stops on the last board cell with the player able to move again.

Today several versus tests eat a player, or are eaten, just by firing "trigger mainPlayerVs1(Clone) mainPlayerVs2(Clone)/boca" with no bite input. In the real game AbrirBoca leaves the mouth collider off and only a bite turns it on for a moment. The existing test already shows this: after a bite, mouth.enabled is true and is false again after "wait 0.06". The scene setup is being changed to give each player prefab's "boca" child a BoxCollider2D that starts disabled. With that in place, a bare trigger probably no longer lands, so every test that needs a mouth hit must open the mouth first.

I am not inventing a new timing rule in the tests. I copy the player's input, a "press bite1" or "press bite2" followed by "wait 0.02" so the collider is on when the trigger fires. This keeps the tests honest about what decides the outcome. The other choice is a trigger step that ignores collider state, but that would hide exactly the bug these tests exist to catch.

The changes touch four tests. The scoring test, where player 1 is caught by player 2's mouth, needs bite2 first. The growth test has player 1 eat a grown player 2 twice. Each step now presses bite1, and the wait after the trigger goes from 0.02 to 0.1. That is probably so the bite window has closed before the next press, so the second press opens a new bite rather than landing inside the old one. The chili and flame test needs bite2 before its trigger; its later "press bite1" stays as it was. The draw test presses both bites before the two crossing triggers, because both mouths must be open for each side to go out together.

A new test pins down the bite window itself. It adds a brick and triggers player 1's mouth against it three times. The first trigger has no bite pressed, and cntGrow stays at 1. The second comes 0.02 after "press bite1" and must raise cntGrow to 2. The third comes after "wait 0.06", once the window is over, and must leave cntGrow at 2. This covers the closed state, the open state and the closing edge, which is the boundary the old tests skipped.

The walls are the other half. The scenes now place four objects tagged "wall" just outside the 11 × 7 board, at x = −1 and x = 11 on row 3, and at y = −1 and y = 7 on column 5. A second new test starts a match and presses R2. After "wait 0.04", player 2 must be past x = 10.2, so the dash has really moved beyond the edge cell. It then fires "collide mainPlayerVs2(Clone) wall" and expects the position to snap to exactly (10, 3, 0) with fAllowToMove true. Using an exact Vector3 makes rounding or a stop one cell off show up. Checking fAllowToMove guards against a player left frozen after the dash ends.

Other tests share the scene setup, so they need a look as well. The solo and level scenes also get walls, and the level scenes get a hidden "tryagain-label". Any solo or level test that fires a mouth trigger without a bite will probably need the same press-then-wait step. I will run the whole suite, not only VersusTests.